The pedestrian crossings form still carries helper routines that nothing appears to call any more: one that fills the conflicts and connectors grids for a crossing and sets the window title, a wrapper that picks between that and the no-crossing view, and a public routine that switches to the signals, conflicts, connectors or general tab for a given item. A stream-results flows-and-signals opener elsewhere looks similarly orphaned. Dead paths like these mislead anyone reading how the form is driven. The wanted outcome is that these leftovers are gone and the form behaves exactly as before.

Right now frmPedestrianData has three routines that look stranded. ShowCrossing hides lblNoLinks, shows tabControlMain, puts a title on the window that changes when padlockCrossing is locked, and builds a FieldLayout from the crossing's conflicts schema for dgvConflicts. It also filters dgvConnectors down to the PedestrianCrossingConnectors whose PedestrianCrossing1 or PedestrianCrossing2 matches the crossing's UniqueID. It takes a selectedConflict argument that it never uses. DisplayControlByNode only sends Nothing to ShowNoCrossingState and anything else to ShowCrossing. SelectPedestrianItem maps an item's type to tabSignals, tabConflicts, tabConnectors or tabGeneral, and it ignores its node argument. If the form fills its grids some other way now, this is leftover code. Keeping it invites someone to "fix" logic that never runs, or to think the title and grid setup live here.

The plan is to delete all three rather than wire them back in or merge them into the live path. Before I do, I have to search the whole solution for references. SelectPedestrianItem is Public, so a caller outside this class, for example something that opens the form on a chosen item, would break the build or lose tab selection. I also want to be sure ShowNoCrossingState keeps a caller of its own once DisplayControlByNode is gone. If its only caller was here, it becomes dead code too and should go as well. The same check applies to the ShowFlowsAndSignalsDialog helper in the stream results code. The lnkFlowsAndSignals_LinkClicked handler sits right next to it, so I need to confirm that handler does not call the helper.

There are a few edge cases. A Handles clause or a designer-generated hookup can't point at these routines, because none of them have event signatures. Reflection or late binding by name is unlikely, but a quick text search for the names covers it. Once the code is gone, some Imports, such as the one that brings in ConflictsConflict or the LINQ namespace, may be unused. I'll leave them unless the build warns about them, because other code in the file may still need them.

For verification, the main thing is that the solution compiles with no missing-member errors. After that, the form should open on a crossing, on no crossing, and while locked, and in each case show the same title, conflicts and connectors as it does today. The flows-and-signals link should still open its editor.